The machine-check helpers for the gateway plugin are stubs that throw, so nothing can tell whether the OP Gateway service is installed, find the folder it is installed in, or list the installed products for an upgrade code. The installer needs all three: it has to place the update client next to the gateway and remove old product versions. They should return real answers from the machine.

Today IsOPGServiceInstalled, GetListProductsInstalled and GetOPGFolderPath each just throw NotImplementedException. For the service check I read the service's key under HKLM's CurrentControlSet\Services and treat the key's presence as "installed". That avoids starting a service controller query and matches where Windows records services. I get the folder from the same key. Its ImagePath value holds the exe path, often in quotes, so I strip the quotes and take the directory name. GetOPGFolderPath assumes the key exists and that ImagePath is just the exe path. If ImagePath carries arguments after the closing quote, Trim('"') would not remove them. How callers guard this still needs a look.

For the product list, I could return ProductInstallation.GetRelatedProducts lazily, as its signature suggests. But the caller uninstalls while it walks the list, and msi.dll enumerates by index, so a lazy walk would skip every second product. So I call ToList before returning, and I note why in the summary comment. I also need to check the installer code that builds the update client's download path from the gateway folder. A test should check that every related product is visited when items are uninstalled during the walk, and that a quoted ImagePath gives a clean folder path.